The in-game upgrade and shop menus have no tests. We need coverage for several things. Buying a skill level should take its coin cost, save the new level and change the skill's stats. Purchases should be refused without enough coins or level. The shop should list every product, and the unpaid store should credit nothing. Writing these tests requires a way to count the list rows that are currently on screen.

The test helper class Runs can already enter a level with set coins or gems, start play, and find the single WindowGameAssistant through FindObjectOfType. The new upgrade and shop tests need more than one object, though. They must count the rows of a menu, such as the upgrade list items and the shop list items, and read text fields on those rows. A single-object lookup cannot do that, and the menus may leave inactive copies in the scene. So I want a generic helper that walks every object Engine.Objects() returns. It keeps only those that are active in the hierarchy and carry a component of the requested type, and returns those components as an array.

Filtering on activeInHierarchy makes the counts reflect what the player sees. The order of the array follows whatever order Engine.Objects() uses. The shop test reads items[0], so that order probably needs a check. The tests should assert the upgrade row count and that the shop row count matches ShopItemTable.GetItemCount().